The packet-stream round-trip test checks more than its purpose. Besides confirming that a packet written to the agent's stream comes back with the same byte, integer, bool, non-ASCII char, accented string and byte array, it also asserts that the stream is empty afterwards, that the agent executable sits in a particular folder on the fake phone, and that closing the stream disconnects it. The fixture helpers around it are also more general than their callers need. The test and its helpers should be cut back to the round trip itself, so that a failure clearly points at packet encoding.

Today the test starts the agent with "-port 1" and opens a packet stream on Service. It writes one value of each type through WriteOneOfEach, writes the packet, and reads it back through ReadOneOfEach, which also checks IsEndOfPacket. After that it asserts that IsPacketAvailable is false and that agent.exe exists under phone/Packages/Agent. It then closes the stream and asserts that IsConnected is false. Those last checks are about deployment layout and connection lifetime, not encoding. So when one of them fails, the test name says nothing useful. The fixture's Xap(string text) also takes a parameter, but Install always passes "v1".

I plan to write the values inline in the test and read them back inline. I'll reuse the packet variable for stream.Read(), so the test reads top to bottom without jumping to helpers. I'll drop the two helpers, but I still need to search the project to confirm nothing else calls WriteOneOfEach or ReadOneOfEach. Keeping the helpers is the other option the code suggests. That would make sense if several tests shared them, but if this is their only caller they only hide what the test checks. Xap loses its parameter and writes "v1" itself, and Install calls Xap(). I also need to check the rest of the project for any other Xap caller that passes different text.

Edge cases are the ones the round trip already covers: '字' needs more than one byte, "héllo" has a non-ASCII letter, -123456 is negative, and the byte array carries its own length. IsEndOfPacket must stay as the final assertion, because it shows the reader used up exactly what the writer produced and nothing was left over. The assertion that a packet is available before reading stays as well.

After the change the test should still prove that each value survives one write and read unchanged, in order, and that the packet ends right after the byte array. Whether the packaging path, empty-stream state and close behaviour still need their own tests is a separate question I should look into, rather than leave them resting on this one.